The attribute lookups for list-valued properties return a ListAttribute whose element type name uses the databrowseMsg namespace, while the types live in databrowseDataContract. The list element type name should match the declaring namespace, so these attribute lookups resolve the same type that the property's own ListAttribute names.

The attribute lookup for the predictionResult field returns an XmlElementAttribute for "predictionResult" and a ListAttribute naming "databrowseMsg.PredictionData". A comment right above it even admits the mismatch: the property's own ListAttribute uses databrowseDataContract, and this lookup uses databrowseMsg. Anything that resolves the list element type from this string probably looks in the wrong namespace, or at least disagrees with the declared attribute. The fix is to use "databrowseDataContract.PredictionData" and delete the comment, since it only records the discrepancy. I keep the element name, the Unqualified form and the IMWSDataMember case as they are.

The same prefix shows up in many sibling lookups: PredictionData, IndexingOperation, BrowseError, StatsGroup, MappedBrowsePath, SubclientInfo, ExchangeMailboxInfo, NASMountXmlForSubclient and JiraRelationshipData. AppMsg.RelationshipData becomes AppDataContract.RelationshipData. I fix all of them together so no lookup points at the old prefix, and the Jira comment gets reworded. A test should check that each lookup's ListAttribute type name equals the one on the property.